Several methods in the EOS Utility code use opaque local names such as tmpfns, tmpfss, temp, b1/b2/b3, const2, s1 and thltiny. That makes the logic hard to read and review. Rename these locals to names that say what they hold, without changing behaviour.

In the file-name numbering handler, the start number and the digit count are parsed from textFileNameNumber and textFileNameFigure into locals named tmpfns and tmpfss. The code then computes maxNo as 10 to the power of the digit count, minus one. If the number is greater than maxNo, it clamps the number and writes maxNo back into the text box. That write re-raises TextChanged, and on the second pass the value is already in range, so it is not clamped again. Nothing in this is wrong; the names simply hide what is going on. I am renaming them to fileNumber and digitCount. The same kind of cleanup applies to the other opaque locals named in the task, and the comment there that names b2 needs updating too.

This is a pure rename, so the parsing, the `>` comparison and the write-back stay exactly the same. I am not restructuring the logic or touching the recursion. I only need to make sure every use of each local is renamed, so the build catches any I miss. A test would be that behaviour stays unchanged. With 4 digits, entering 12345 should clamp to 9999, and entering 9999 should leave the text untouched.